Several test classes each repeat the same returning-player login sequence: register the user on the fake server, store the device id, boot from splash, skip the title and tap start, then wait for home. The copies have already drifted in small ways. I want one shared way to log a player in, so the tests stay consistent and easy to maintain.

In DebugTests, the debug helper builds a user and puts it in game.Server.Users under a lock. It writes the encrypted uuid to PlayerPrefs and loads Splash. It then waits for the title and its fade as two separate steps, skips the animation, taps start, and waits for Home and then its fade. OtherTests, ShopTests and HomeTests each do a slightly different version of this. Some skip the lock, some fold the scene and fade checks into a single condition, and ShopTests also fetches items by hand and then jumps scenes with SceneTransition instead of tapping a button. So I am moving the sequence into GameFixture as LogIn, and each helper will call game.LogIn(user). I am also adding Open, which taps a button and waits for the target scene's fade, for navigation after login.

LogIn has to handle a user whose MAIN tutorial flag is unset. I expect the start button to lead to the Tutorial scene in that case rather than Home, so the helper picks the scene to wait for from that flag. The debug user sets MAIN to true, so it still ends on Home. LogIn keeps the lock around the Users write. A test should check that the debug helper's player reaches the Home scene with the fade finished, the same state the old inline code waited for.